In the touch-drag script, a touch that starts on empty space, where the raycast hits no collider, is treated in its Moved, Stationary and Ended phases as if it were still the object from an earlier touch. That object can be dragged again, or the code fails on a null `g` if no touch has hit anything yet. A touch that begins on nothing should do nothing for its whole lifetime. The same fix is wanted across every level's touch script.

Right now `g` (and `t`) are fields set only in the Began branch, and only when `Physics.Raycast` hits something. The Moved, Stationary and Ended branches then read `g.name` and call `ObjMove(t)` without checking anything. A Began that misses leaves `g` holding whatever the last successful hit set, so the follow-up phases act on a stale object. If nothing has ever been hit, `g` is null and reading `g.name` throws. The existing comment even admits that a touch which misses "leaves the values from an earlier touch."

The smallest correct fix is to set `g` to null at the start of the Began handling, before the raycast, so a miss clearly means "no object for this touch." Then each of the three later phase checks gets `g != null` as a guard. Moving all the phase logic inside the hit branch would not work, because those phases arrive in later frames. A separate "touch is active" flag would only duplicate what a null `g` already says. The name filters for Plane, the borders and the menu items stay as they are, and I'll update the comment to match. `t` is left untouched, since every use of it is already behind the `g` guard.

The same pattern is copied into the other per-level MyTouch scripts, so each one needs the same reset and guards. A test should cover two cases. In the first, a touch begins on a draggable object and then begins on empty space and moves, and the object must not move. In the second, the very first touch in a scene misses and then ends, and no exception should be thrown.